Scannable areas on inspected evidence don't work. The scan delay throws when read or set, and holding a finger on an area never starts a scan or reports what is there. Pressing and holding an area for the scan delay should start a scan and report that area's evidence, or none, and whether it is incomplete. Releasing after that should stop the scan. The delay must stay settable, because a tutorial sets it to 0.

Right now ScannableArea only declares its two events, Scanning and StoppedScan, and a static scanDelay property whose getter and setter both throw. Nothing responds to touch, so the inspector never gets a scan start. I'll make scanDelay a plain public static field with a default of 0.3 seconds, which keeps it settable from the tutorial. Each area gets a serialized Evidence reference, which can be left empty for areas with nothing on them, and a serialized incomplete flag. The press handling goes in OnPress, and the timing uses a coroutine. Comparing timestamps in Update would be the other option, but a coroutine I can stop is simpler: the Scan coroutine waits scanDelay, sets m_scanning, and raises Scanning with the evidence and the flag.

Edge cases. A release before the delay should only cancel the pending coroutine and raise nothing, so StoppedScan fires only when m_scanning is set. A fresh press stops any running Scan before starting a new one, so repeated taps never stack. A disabled component ignores presses. The fixture probably sets m_evidence by name through SetField, so the field names must match. Tests should check three things: holding past the delay raises Scanning with the right evidence (null for the guard area), an early release raises neither event, and a delay of 0 still waits one yield before scanning.